In the blank-IP settings screen, lifting a block when no grid row resolves to a record crashes the screen with a null reference. Closing the screen also leaves it subscribed to the service's unblank-completed event, so later completions still reach the closed form. Both should be fixed.

The unblank handler looks up the current row with FindRowFromDataView("ID"), casts the result with `as` to BlankIPRow, and immediately reads UnBlankOperatorID. When nothing is selected, or the cast fails, selectedRow is null and that read throws. I will make the null check the first part of the same condition. A null row then behaves like an already-lifted block: the service is not called, and the progress bar is never opened. That avoids a stuck progress bar, because only BlankIPUnBlankCompleted closes it.

The form subscribes to IhjBusinessControl.BlankIPUnBlankCompleted on the shared BusinessHelperInstance. Nothing removes that subscription, so the singleton probably keeps every closed form alive and calls its handler. I will unsubscribe in Dispose when disposing is true, before the components are released. Removing a handler that was never attached is harmless. Tests should check that unblanking with no selection neither throws nor calls the service, and that raising the event after the form is disposed does not reach the form.